Taking the camp button at night sends the party to a campfire, but the run's save already says it is the next morning. If the player leaves the run during the camp night and continues it later, the run comes back in the morning and the night is skipped, along with its dinner, blight and dawn. Going to camp should keep the run at night, with the day not yet counted, until the night is actually slept through. There should also be a test that walks the camp button, the campfire night and the return to the map end to end.

In GameplayManager, advanceTimeOfDay sets the run's m_eTimeOfDay to Morning when _bToCamp is true. That happens before the camp night has run at all, so any save taken during the campfire stores Morning. A run continued from that save loads into the morning and the night never happens. The fix in GameplayManager is to leave m_eTimeOfDay at Night when going to camp. The move to morning then belongs to the night's own flow, probably its dawn or end step, though I still need to check which one does it. The existing CampfireTests case that calls advanceTimeOfDay(true) and expects Morning with m_iDay still 1 has to expect Night instead. The day count stays at 1 in both versions.

I'd rather change that one assignment than add separate "in camp" state to the save. The night state machine already treats time as passing through its steps, and the night helper's comment already says the night is entered with the day not yet counted. Keeping the time at Night just makes the save agree with that.

The harder part is the test. NodeTests wants to click the camp button, run the real campfire node scene, click sleep, and land back on the map. Right now all the campfire scaffolding is locked inside the private night() helper in CampfireTests, which builds the whole world itself. I'll split it in two. The first internal helper builds only what the game scene holds: the combat UI's sleep and add-wood buttons, the Blighted status keyword, the four action containers, the campfire, the damage numbers and the blight event. The second builds what a campfire scene holds: the spawn spots round the fire inside a given SubScene, plus the chain of night states under a given parent. It returns the last state and hands back the first one, so NodeTests can wire its PrepareNode to that first state and attach a TransitionOnCondition to the last. night() then calls both helpers and keeps the managers, acts, map, team prefab, light configuration and party setup for itself.

For that split, step<T> needs to take a Component rather than a State, because NodeTests passes the flow's Transform. The campfire may not exist yet when the game-scene helper runs inside NodeTests' scene, so I fall back to creating an inactive one when SceneSingleton<Campfire>.Instance is null. The preparation state's name becomes "PrepareCampfire", probably so it doesn't collide with the node scene's own "Prepare" child under the same flow. Once the states are built inside the helper, night() no longer has a local for the skills step. Its final assertion finds UpdateCampfireSkills with GetComponentInChildren instead.

Ordering matters inside night(). The sub-scene's spots and the states have to exist before the SubScene is activated. The heroes and materials still get added before the state machine is switched on, as they were.

The tests should pin down a few things. CampfireTests needs advanceTimeOfDay(true) to leave Night and day 1. Its existing night tests must still pass through the shared helpers. NodeTests gets its end-to-end case, campScene plus camp(): the camp button is clicked and the night is slept through, and UpdateMap is enabled again afterwards. The renamed NodeTests case should additionally check that a run left during the camp comes back to the night rather than the morning.